The method that totals the order grid and fills the daily summary on button3 is hard to read because its local names don't say what they hold. The running sum of the F_CARD_AMT column is called getstatse, the database connection object is called sSql even though it sits beside real SQL strings, and the result set has the unclear name cDsq1. A loop elsewhere also uses i1 for no clear reason. I want these renamed to say what they are, with no change at all to what the screen shows or to how the database is queried.

The method builds totals from dataGridView1 before it queries the database. It sums food amount and ST_PAY_FEE, and it adds every non-empty, non-zero F_CARD_AMT cell into a double named getstatse. That name points to a status, not to card money. It sits next to getFood_amt and getST_PAY_FEE, so getCard_amt fits the pattern and says what the value is. I need to rename every use of the variable, both its declaration and the accumulation. If it is read later in the method outside the parts I'm editing, that spot has to follow too, and I still need to check for it.

The DBCONN instance is the more confusing one. It is called sSql, while aSql and strSql in the same method really are SQL strings. A line like sSql.GetDataSet(aSql) reads as if one query were being run against another. I'm renaming it dbconn. That covers its construction, the Open call, both GetDataSet calls and the Close in the finally block. I'm keeping the try/finally shape as it is. Wrapping the connection in a using block is tempting, but it depends on whether DBCONN is disposable and changes how the connection is released. That doesn't belong in a rename.

The DataSet coming back from the procedure is called cDsq1, and I can't tell what that name means. It is the only result set in that block, so ds is enough. Every read of cnt1 through cnt10, cnt4amt, cnt5amt and cardamt goes through it, which means many references inside the loop have to change together. I'm not touching the column names, the "#,###" formatting, the Convert.ToInt32 calls or the Korean label text. The output string has to come out exactly the same. The loop that writes button3.Text keeps its current structure. Any change to what it displays is separate work and not part of this rename.

In the other file, the dispatch loop over dataGridView1 uses i1 as its index. I'm changing it to i everywhere in that loop body, including the assignment to the static FrmOrder.F_SEQ. C# rejects a local that shadows another local in an enclosing scope. So before settling on i, I need to confirm that method has no i declared outside the loop. In the summary method, the grid summation loop and the result-row loop each declare their own i in separate, non-nested scopes, so they don't conflict. I also need to make sure nothing else in either method is already called dbconn or ds.

There are a few edge cases. None of the renamed locals are fields or parameters as far as these methods go, so nothing outside them should break. I should still search the project to confirm none of the old names show up elsewhere, for example in a designer file. The compiler will catch any reference I miss, because the old names stop existing.

The build is the main check. After that, a regression test should pin down behavior. With the same grid contents and the same procedure result, button3.Text and the computed totals should match what they were before, including the zero-amount case where "#,###" leaves only "원". On the dispatch side, FrmOrder.F_SEQ should still end up holding the last row's ff_seq after the loop.